A movement axis given a negative length in PingPongMove does not swing back and forth the way a positive length does. A negative length should produce the same oscillation, mirrored to the opposite direction, so objects can be set up to move either way along an axis.

Each axis of `move` is computed with `Mathf.PingPong(timer * speed + randomStartPosition.x, moveLength.x)` (and likewise for y and z), unless the length is zero. The comment after that step says PingPong only returns values from 0 up to the absolute length, and that a negative length gets its sign flipped afterwards to move the other way. That plan assumes PingPong has already produced a normal 0..|length| swing. Passing a negative length into PingPong breaks that assumption, so the later sign flip is applied to a value that is probably not oscillating properly.

The fix I want is to pass `Mathf.Abs(moveLength.*)` to PingPong and leave the sign handling where it is. Negating the result inside PingPong instead would duplicate the flip that already happens. The zero check can keep using the raw value, because only exact zero matters there, and the random start offset stays the same. A test should check that a negative length oscillates between 0 and minus that length, mirroring a positive length with the same speed and timer. It should also check that zero still holds the axis at zero.